When a file such as a logo is downloaded over an existing local copy, a shorter download leaves the old file's trailing bytes in place. The result is a corrupted file that mixes new and stale content. The saved file should contain exactly what the server sent. Downloads that exceed the configured size limit, or that time out, must still fail and leave the previous file alone. We also want tests for this and for the cron scheduler: which jobs fire in a given minute, cron field syntax, and holiday skipping, since none of this is covered today.

The downloader first compares the response's ContentLength with the MaxDownloadFileSize parameter from the System section, and only continues if the length is within the limit. It then opens the destination with File.OpenWrite and copies the response stream into it. OpenWrite places the write position at the start of an existing file but never truncates it. Writing "logo /small" over "an older and longer logo" therefore overwrites the first bytes and keeps the old tail. The comment beside the call even describes this behaviour, as if it were accepted.

The fix belongs at the point where the file is opened. File.Create truncates an existing file, or creates it if it is missing, so the saved file ends up exactly the length of what was copied. I could instead delete the file first, or call SetLength after copying. Deleting opens a window where the file does not exist at all. SetLength adds a second step that is easy to forget on an error path. Create keeps everything in one call. It still runs only after the size check passes, so an oversized response never touches the destination, which is the property I care about most. The comment has to change so it describes truncation instead of warning about leftover bytes.

On edge cases, the size check uses <=, so a body exactly at the limit is accepted and one byte over is refused. The test should use limit + 1 to pin that boundary. For a slow server, I expect the request to fail before the destination is opened, provided the downloader takes its timeout from SoapHttpTimeout. That wiring still needs a look, because the test depends on it. The remaining weak spot is a stream that fails partway through a copy after Create has already truncated the file. That case is not part of this task.

The download test should replace a longer existing file with a short body and check the exact contents afterwards. It should then request a body one byte over a 1 MiB limit and a response delayed well past a 500 ms timeout. Both should return false and leave the short file unchanged. I'll serve these from an HttpListener on a loopback port, found by briefly binding a TcpListener to port 0. The listener sits in a using block so it is torn down at the end.

For the scheduler, I want a test of one minute's work. DoCrontab is private and static, so I'll call it through reflection. The test loads three jobs: one that matches every minute, one whose minute is set thirty minutes from now, and one of a job type that I then remove with RemoveJobType. After one tick, only the first job should have run. A second tick after ClearJobs should add nothing. That check catches job removal that does not take effect, and jobs that keep running after being cleared.

Field parsing needs its own theory. It should cover steps such as */15 and 0-30/10, lists, hour ranges, and day-of-month and month constraints. It should also check weekday ranges against a Sunday and confirm that an unparsable "x" never matches. The fixed dates avoid depending on the clock. Holidays get a separate check. With 2026-03-09 loaded as a holiday, a job on weekdays 1-5 is skipped that day. The same job with 1-5,7 or * still runs, and every variant runs on the following day. The scheduler and field-parsing tests clear holidays up front, because LoadHolidays probably sets shared static state that would otherwise leak between tests.